The game's shared recursive child-lookup helper has a class name, `Utility`, that is too generic. It probably clashes with another type of the same name now in the build, so scripts such as the game-services button may not compile. The helper should be uniquely named, with unchanged behaviour, so every caller builds cleanly.

In `Start`, the game-services button looks up three children by name through `Utility.RecursiveSearch`. It puts `androidIcon` on the "ButtonImage" image and keeps the "Active" and "Deactive" objects as its panels. The lookup logic is fine. The trouble is the bare name `Utility`, which is generic enough that it probably collides with another class in the assemblies the project now builds with, such as the test host. That makes the reference ambiguous or wrong.

I could add a using alias or fully qualify the name in every file. Instead I'll give the helper a distinctive name, `ASUtility`, because that fixes the clash once for every caller. The method signature and the search behaviour stay the same. Every call site has to move too, including the MyFleet aircraft setup that finds "Sticker", the light groups and "Shadow". Other callers still need a search.

This file is otherwise untouched. If a child is missing, `Start` still fails as before, since the MyFleet code treats a `RecursiveSearch` result as possibly null.

A test should build the services object with children "ButtonImage", "Active" and "Deactive", run a frame, and check that sign-in shows "Active" and hides "Deactive".